The MHBL bundle download screen still fetches the course bundle with the old instance-based Task-prefixed APIRequest call. The request layer is being reworked, and every caller has to move to the new entry points, so this screen keeps compiling and loading its bundle data.

Today, the force-download behaviour checks whether MHBLClass.bundleMHBL, or MHBLClass.bundleMHBLVersion3 on the other branch, is still null. If it is, it awaits APIRequest.instance.TaskGetBundleMHBL() and calls ReadDataBundle when that returns true. The APIRequest surface is being renamed and reshaped. Task-prefixed wrappers are giving way to clearer names, and the bundle fetch becomes a static GetBundleCourseMHBL that still returns an awaitable bool. The flash-sale controller and the ZalleBex and MHBLNormalNew screens make the same swap, so I'm keeping this file consistent with them.

Both branches call the same fetch, so each gets the identical one-line replacement. The null guards and the ReadDataBundle flow stay as they are. The old method probably no longer exists, so leaving it would break the build. I'd still check that GetBundleCourseMHBL fills both bundle fields the way the old call did. A test should pin down that a null bundle triggers one fetch and one ReadDataBundle, and that a failed fetch skips the read.